In the reporting metadata add paths, the output value that the add procedures return in the sequence slot is named and described as "version". This misleads readers and maintainers into treating it as a version number. The value should be named, and documented, as the sequence it really is.

In the ParameterTable constants, AddParametersSprocReturnIndexVersion is set to 2, and the comment above it says the add path reads that output slot as "version" into the sequence position. The add code for parameters, categories and report masters does the same thing: it stores that integer in a local named version and then passes it to the constructor's sequence position. Anyone reading these paths can easily confuse it with the record's actual version number. That number is a separate constructor argument, which in the category and master adds is currently a literal 1.

I am renaming the constant to AddParametersSprocReturnIndexSequence and keeping its value at 2, so the output row that gets read does not change. I am also rewording the comment. Every reference to the old constant has to be updated, and the local variables get renamed to sequence so the names match their use. For the version argument, I am replacing the literal 1 in the category and master adds with (int)ReportingVersions.ImportedConfigVersionNumber. That needs a look to confirm it equals 1, so behaviour stays the same. A test should check that the value returned in output row 2 ends up as the new parameter's sequence.